In the Deck2Item layout code, some local variables have cryptic abbreviated names. The item view's world position is called `vc`, and the result component is called `dur`. That makes the bust-area and effect-alignment math harder to read than it should be. Give them descriptive names so the intent is clear at a glance. Runtime behaviour must stay exactly the same.

Deck2Item computes a bust area from half the screen width and the item view's x position minus one and a half times the type-select width, then halves the sum. Later it copies only the x offset between the bust anchor and the object onto the result view's `effectBase_`, so the effect lines up horizontally with the bust. The locals in that code are `vc` for `itemView_.transform.position` and `dur` for the `DeckUseItem_result` component. Neither name says what it holds, and `dur` reads like a duration. I'll rename them to `viewPos` and `resultView`.

This is a rename only. The expressions, the order of evaluation and the assignments stay identical. Both variables are method-local, so nothing outside the method refers to them. I still need to check that neither new name collides with an existing local or field in that scope. I'll leave the Japanese and English comments and the `pos` reuse alone to keep the change minimal. The same cleanup is going into CharacterConflatePost, where `ins` becomes `settingClone`. No new behaviour needs testing. A compile check plus a quick look that bust and effect placement are unchanged on screen is enough.